When a loan is fully paid (percentage at or above 1) but has no payment plan, so the first scheduled date is missing, the schedule screen's messaging label crashes instead of saying the schedule is not available. It should show the "data not available" message in that case.

The label method checks `PaymentPercentage >= 1` before it checks whether `firstPaymentDate` is null. That branch reads `PaymentScheduleDate.Value` from the first item of `_recurringPaymentScheduleCellItem`, so a null date throws there. The later `firstPaymentDate == null` check that returns `AutopayScheduleLists.DataNotAvailable` only ever catches the below-1 case. A paid-up loan with no plan, meaning `remainingPayments` is 0 and the plan request returns null, hits the throw.

I could move the null check above the percentage branch. Adding `firstPaymentDate.HasValue` to the percentage condition is smaller and keeps the existing order, so a null date falls through to the existing fallback for any percentage. I'll update both comments to match. The "last payment" label still uses the first item's date, and I'm not touching that here. The test should fake a profile with zero remaining payments and a null plan reply, then check that `PaymentPercentage` is 1 and the label is `DataNotAvailable`.